The Facebook sharing code in CompartirFacebook creates an AndroidJavaClass for java.io.File and never uses it. It adds an extra JNI object on every share and clutters the method. It should be dropped, and sharing should keep working exactly as it does now.

The share routine builds an Android intent. It puts the "SURVIVOR GAME" text into EXTRA_TEXT, makes a java.io.File from MyimageToFacebook, turns that into a Uri with Uri.fromFile, and puts the Uri into EXTRA_STREAM. Along the way it also makes fileClass, an AndroidJavaClass wrapping java.io.File. Nothing reads fileClass. The file object comes from the AndroidJavaObject constructor, which takes the class name as a string, so that wrapper has no purpose. It is a leftover that makes a JNI class lookup and is never disposed.

The fix is to delete that one declaration and leave the intent, Uri and extras as they are. I see no other reference to fileClass. No other code depends on it, since it is a local variable. To test, run a share on a device and check that the chooser opens with the text and the image attached, as it does now.